The Salvager's tuning numbers are hard-coded as separate literals across the survivor setup, skill states and language tokens. Base health, regen, armor, damage, move speed and the Overdrive cooldown and duration are each typed in more than one place. When one copy is changed and another is not, descriptions drift from real behaviour. Every balance value should have one authoritative definition that all of these places read from.

Right now the survivor's body info sets maxHealth to 160, healthRegen to 1.5, armor to 10, damage to 12 and moveSpeed to 7 as literals. The Overdrive skill def hard-codes a baseRechargeInterval of 20. Elsewhere the same numbers come back by hand. The thruster state falls back to a 7 move speed when there is no body. OverdriveActivate uses a const of 6 seconds for the buff. The language tokens write "Cooldown 20" and "Lasts 6" with their own literals. Nothing ties these copies together, so a balance pass that touches only one of them would leave the tooltip lying.

I'll put the values in a single static holder, SalvagerStaticValues. I'll point the body info, the skill def, the skill states (harpoon coefficients, scrapcaster bloom, thruster scale) and the tokens at it. I'm keeping it static rather than folding it into the existing config because OverdriveActivate uses the duration as a const, so it has to be a compile-time constant. Having it static also keeps the numbers out of what users edit. While I'm in this file I'll also shorten the fully-qualified SalvagerSkins reference, which reads better and changes nothing. The other files also still need cleanup of the shared prefix and the `(bool)` casts.

A test should check two things. The survivor's stats and the Overdrive cooldown should equal the shared values. The token text should render the same seconds the buff actually lasts.